Tests need to drive the program as a user would, through its real startup path: the login window, then the main window. Today the helper that fires an action when a form of a given type appears cannot be cancelled. A watcher left running outlives the test that set it up and may act on windows belonging to later tests.

Right now QuandoAbrir<T> builds a WinForms Timer with a 100 ms interval. It hooks a Tick handler that runs the action once, when a form of type T shows, and it starts the timer. It returns nothing, so the caller has no handle to it. That works when the form is sure to appear. Under the new startup helper, though, the main window may never open, for example when a login fails or is closed. A timer still waiting for MenuLab would keep polling and could fire inside some later test. I want the method to return the timer so a caller can wrap it in a using block around Main(), and disposing it then cancels the pending watch.

Returning the timer keeps the method's shape. Every existing call that ignores the result still compiles unchanged. I am not adding a separate cancel API. The comment must say that disposing the returned timer cancels it.

The Arranca helpers already rely on this for the MenuLab watcher. A test should show that when MenuLab never opens, the timer goes away once Main returns, and a later MenuLab does not trigger the action.